The TIFF byte-order markers in UIHelper have their names swapped: the field called Intel holds "MM" (77, 77) and the one called Motorolla holds "II" (73, 73), and "Motorola" is misspelled. The names should match the TIFF spec so readers aren't misled.

Right now UIHelper defines two byte arrays for the TIFF header check. tiffIntel holds { 77, 77 }, which is ASCII "MM", the big-endian Motorola marker. tiffMotorolla holds { 73, 73 }, which is "II", the little-endian Intel marker. IsTiff accepts an 8-byte buffer when its first two bytes match either array. Because it ORs both checks, detection already works. The only problem is that the names say the opposite of what the values are, and one of them is misspelled. Anyone who later adds endianness-specific handling would rely on the wrong name.

I'll keep the byte values as they are and attach the correct names to them: { 77, 77 } becomes tiffMotorola and { 73, 73 } becomes tiffIntel. Then I'll update the references in IsTiff. Swapping the values instead of the names would give the same result, but renaming keeps "Motorolla" from surviving. The check's behavior is unchanged, so existing tests should still pass. A small test could confirm that "II" and "MM" headers are both detected as TIFF and that other 8-byte buffers are not. I should also search the project for any other uses of the old field names. They're private, so there probably aren't any.